In the Race script, the two jockey offsets are named `jockeyOffset` and `jockeyOffset2`. The numeric suffix doesn't say what the second offset is for. A comment explains that it is the mirrored offset used once horses have turned 180 degrees at stage 3, but the name gives no hint of that. I'd like the second field to have a descriptive name so the placement code reads clearly. Behaviour must not change.

Today `jockeyOffset` is (0, 2.05951, -0.17) and `jockeyOffset2` is (0, 2.05951, 0.17). The comment above their initialisation says they differ only in the z sign because horses turn 180 degrees at stage 3 and the jockey has to stay on the same side. `jockeyOffset2` is read in two places. One is the turning branch, which rotates horse and jockey by 180 and repositions the jockey. The other is the per-frame placement, which uses it when `line_number >= 3`. At both call sites a reader has to trace back to the comment to learn why the suffix-2 version is picked. I'll rename it `turnedJockeyOffset`, which states its purpose and matches the comment.

I'm leaving `jockeyOffset` as it is. It's the default, and renaming it would widen the change for little gain. The field is private, so renaming the declaration, the assignment in initialisation and both uses should cover it. I'll still search the project for any other text reference, such as a reflection lookup or animation string, before relying on that. Values, conditions and rotation logic stay exactly the same. There's nothing new to test. The thing to confirm is that the project compiles and that jockeys still sit on the correct side of the horse before and after the stage-3 turn.